The test helper file in elvetra.Tests carries dead weight: an unused `System.IO` import and a recursive control-enumeration helper that nothing calls anymore. This clutters the test code and draws compiler or IDE warnings. The wanted outcome is a tidier file with identical test behaviour.

The file imports `System.IO` and defines a generic `AllOf<C>(Control p)` iterator. The iterator walks `p.Controls` recursively and yields every descendant of type C. From what I recall, nothing in this file calls `AllOf` anymore. Lookups go through `Find<Button>(f, "btn_Make")` and similar named finds. I also can't spot any use of `System.IO` types here. I still need to check that no other member of this file calls `AllOf` or uses `File`, `Path` or a stream type. If one does, removing them breaks the build. Because the helper is `static` and private to this class, no other file can depend on it.

The simplest fix is to delete both the import and the helper rather than suppress the warnings or mark them as kept for later. A helper that nothing calls only invites confusion. No behaviour changes, so there is no new test to write. The check is that the project still compiles and the existing tests, such as the ones that press `btn_Make`, still pass.